Enemies driven by Apex pathing and steering, such as a unit with a chase behaviour, move through the level, but the actor does not seem to register that movement. Its walk, back and idle animations and the direction it faces should follow where the steering actually takes it. A chaser should run to the nearer side of the closest viking, face and walk toward it, then idle there. When the viking moves past it, the chaser should re-path and walk back the other way. Once it is killed, it should stop moving. This behaviour also needs a test.

ActorBrain works out running, facing and the animation choice from its own Velocity, which is fed into UpdateRunningCheck along with LastInput every update. For players and locomotion-driven enemies, that Velocity comes from input and locomotion. An Apex-steered unit is moved by its SteerableUnitComponent, and nothing carries the steering velocity back into ActorBrain. The brain probably still sees a standing actor while the transform slides across the level, so the animation and facing stay wrong. The protected _unitFacade field is declared, but I need to check where it gets assigned. The initialisation code next to Locomotion is the natural place to fill it.

The fix belongs in ActorBrain. When it initialises, next to Locomotion, I'll cache the unit facade via GetUnitFacade and the SteerableUnitComponent. In the update, just before UpdateRunningCheck, I'll copy _steerable.velocity into Velocity, but only if the component exists and isActiveAndEnabled. I could also derive velocity from the frame-to-frame position change, or have ChaseBehaviour push its movement into the brain. The position-delta approach picks up knockback and teleports as if they were running. The push approach ties every Apex behaviour to the brain. Reading the steering component's own velocity keeps a single source of truth and leaves actors without one unchanged.

The guard is the main edge case. Actors without Apex keep their existing Velocity path. An actor whose steering is disabled keeps whatever the rest of the update already set. I still need to check whether death disables steering or stops the chase. The test should settle that rather than me assuming it.

The test needs a scene where an Apex unit can actually live. So far the scene sets up the camera, players and GameGod. Enabling a steered enemy and its brain probably reaches several more services. So I'll add a GameProfileManager and a LobbyPlayersManager. I'll add a GUI prefab with ActorPlayersGui, a possession slider image and a DifferentAxisFollower, and give each actor a NestedPrefab PlayerGuiSpawner pointing at it. GameGod needs a HeatVibrationFormula with a curve, and the level needs a CurrentModule, which I'll set through reflection on Level's CurrentModule property. A GameObjectPool goes in too. Each of these is there to let the actor start up without null references, not to be tested itself.

The test places the viking at x 0 and the chaser at -9, with a TargetOffset of 3 that is absolute and a run speed of 6. After 0.2 seconds the chaser should be playing "walk" with FacingVector.x positive. Within a second it should pass -3.3 and then settle between -3.2 and -3 playing "idle". That checks it picks the nearer of the two offsets and stops there.

Then I'll move the viking to x -9. After 0.3 seconds the chaser should play "back", face left, and get below -4.5 within a second, which proves it re-paths. Finally I'll kill it with a 1000 damage hit from the viking and expect HitResult.Killed. Its x position must not change over the next 0.3 seconds.